The code that serialises values for the serial protocol (reset type, reset code, DC1 command words, flash start and end addresses, checksum sum) reads each byte out of a `byte[]` through `Array.GetValue` with an explicit `(byte)` cast. This appears in two files. It is noisy and harder to check at a glance. It also goes through the untyped `Array` API, which boxes every byte. I want these spots to use plain typed indexing. The bytes sent on the wire must stay exactly the same, in the same order, so device communication is unaffected.

Wherever a multi-byte value goes to the device, the code calls `BitConverter.GetBytes` on it. It then builds a new array by picking elements in reverse with `(byte)bytes.GetValue(n)`. This happens for the two-byte reset type, the four-byte reset code, the DC1 buffers in the reset and flash-download-init paths, the start and end addresses, and the checksum sum. The comments already say what is intended: high byte first, so 0x0001 goes out as 00 01 and 0x00001000 as 00 00 10 00. The logic is right. Only the way it is written is the problem.

`GetValue` is the non-generic `Array` accessor. It returns `object`, so each byte is boxed and then unboxed by the cast. Here the cost hardly matters. Readability does. The reader sees a cast and a method call where a plain index would do, and some calls write the index as `01` or `00`. That looks like it could mean something but doesn't. Typed indexing on `byte[]` returns a `byte` directly. It needs no cast, and an index past the end still throws, just as `GetValue` does.

I am keeping this mechanical on purpose. The code also points to bigger options: a shared helper to write values big-endian, or calling `Array.Reverse` on the `GetBytes` result. Either would merge the repeated blocks, but both change the shape of every call site and add new code that would need its own review. The goal here is a change that is easy to verify as behaviour-neutral. So each `(byte)x.GetValue(k)` becomes `x[k]` with the same `k` in the same position. Whether to consolidate the pattern later is a separate decision.

The edge cases are all about keeping indices and order intact. In the address block, `vaddr` is reused for the end address after `bytes` is reassigned. That still works, because the indexing reads the current `bytes` array at the time of each assignment. The checksum path parses `checksum2.ToString()` as an unsigned value before conversion, and I leave that alone. The DC1 buffers put `b_dc1` first, then the two bytes from `bytes`, and that layout stays as it is. In the other file the same pattern sits inside array initialisers (`reset_type`, `reset_code`, the `_rst` buffers, `start_address`, `end_address`, `chksmsum`). Those need the same treatment so the two files stay consistent.

Besides these two files, I will search the project for any other `GetValue(` calls on byte arrays and convert them the same way. I will also make sure none of the receivers is typed as plain `Array` or `object`, because the index syntax only works on `byte[]`. Here every source comes straight from `BitConverter.GetBytes` or is declared `byte[]`, so the change should compile unchanged apart from the removed casts.

A test should pin down the exact wire bytes. If I capture what `write` receives, or factor the buffer building into something testable, I can assert that a type of 1 produces 00 01. I can also assert that an address such as 0x00001000 produces 00 00 10 00, matching the comments. For the reset code and the checksum, I would compare the emitted four bytes with the output from before the change rather than deriving them by hand. Running the same assertions before and after the edit shows that the output is identical.